The DragonTrial lucky bag tests for SmallLuckyBag and BigLuckyBag leave the trial in a changed state after they run. Opening the bags sends the monster's attacks to the server, which keeps them, and the game keeps its own count of attacks it has sent. Later tests then start from a dirtied trial and can fail or behave differently depending on run order. Each of these tests should leave the trial, on both the server and the game side, as it found it.

Right now the SmallLuckyBag and BigLuckyBag tests open their window with the action_lucky_bag_collect_callback callback. In their finally blocks they only close the window, and for the small bag they also destroy the bag object. Nothing undoes the trial_attack effects. The server's svr_trial table keeps the attacks, and the DRAGON_TRIAL_ATTACK config field keeps the count the game sent. The DragonTrial test elsewhere already handles this: it snapshots svr_trial, then puts it back and zeroes DRAGON_TRIAL_ATTACK. I am also adding a request for all_event_get through EventModel.RequestAllEventInfo there, so the game re-reads the restored trial and doesn't hold stale event data.

I will follow the same pattern in both bag tests. I take the svr_trial table through m_game.Server.GetTable before opening the window, and I restore it in the finally block. That way the cleanup still runs if an assertion fails partway through. The restore steps are identical in both tests, so I am putting them in one small helper with a comment explaining why each piece goes back. I considered resetting only the server table, but that would leave the game's sent count and its cached event info out of step with the server. A good check is to run the lucky bag tests before the DragonTrial test and confirm the later test still sees an untouched trial.